In the achievement class, every public property has an empty setter and no getter. Assigning a value does nothing, and reading one does not compile. The wanted outcome is that each property stores what is assigned and returns it when read, so that other code can configure achievements and query their state and rewards.

Right now each property in the "Achievement Public Variables" region is a bare setter with an empty body. Writing to PlayServiceId, Achieved, Reward, Group, currentValue, Data and the others silently discards the value, and there is no accessor to read any of them back. The class appears to have private backing fields for these: playServiceId, gameCenterId, achieved, rewardCollected, name, descriptionTextId, reward, trophyId, group, current, target and data. I should confirm each field exists with a matching type. The fix is to give every property a getter returning its field and a setter assigning to it.

I'm keeping the explicit backing fields instead of switching to auto-properties. Other members or serialization probably reference those fields directly. The property names also differ from their fields in a couple of cases: currentValue maps to current, and targetValue maps to target. Callers that read these properties will need checking, and a test should set each property and read back the same value.